Spa props misbehave in two ways. First, on devices whose locale uses a decimal comma (German, for example), the numbers in the prop configuration are read with the wrong meaning. A value such as 0.1 in a texture position or a float attribute comes out wrong, or parsing fails outright. Second, once an item's paint kit has been torn down, choosing that item again never rebuilds its paint resources. Config values should read the same on every locale, and an item should rebuild its paint kit each time it is selected.

FloatNodeValue uses Convert.ToSingle on the attribute text, and the Vector3 reader splits on commas and calls float.Parse on each piece. Both use the thread's current culture. The XML is written with dots, so under de-DE "0.1" is not read as one tenth. I'll pass CultureInfo.InvariantCulture to both calls, which means adding the System.Globalization using. Splitting on ',' stays correct because the number format no longer depends on the locale. I could instead force the thread culture once at startup, but that would change formatting across the whole app and still leave these helpers fragile.

InitPaintKitDates checks hasInitPaintKitData so it only builds once per item. DestoryPaintKit clears PaintKit, mTallenorMakeupBrush and mTallenorMakeupMask, but the flag stays true. When the item is picked again, InitPaintKitDates returns early and InitPaintKit has nothing to work with. Resetting the flag inside the PaintKit != null branch of DestoryPaintKit restores the rebuild. When there is no kit, nothing was torn down, so the flag can stay as it is. I'll update the doc comment to say resources are rebuilt after destruction.

The test should build SpaPropManager under de-DE, restore the culture in a finally block, and check that the first category's first item has texturePos (0, 0.1, 0). The eraser test should call DestoryPaintKit, then InitPaintKitDates and InitPaintKit again, and assert that PaintKit is the same kit and that the brush size is set to half the mask width again.